When another instance saves the project file and this instance picks up the change through its timers, the project data is reloaded, but the window keeps showing the old state. The org-unit explorer tree still lists the old units, and the open section's description combo still shows the old worker names. After a reload, the visible tree and lists should match what is now in the file. Otherwise users work with stale names.

Today the timer-driven reload reads the file back into actProject, closes the stream and deletes any ".sav" leftover, and stops there. The existing test only checks that actProject.Radnici(0).Ime becomes "Anita", so it never noticed that fgExplorer and cmbDescriptions go on showing what was loaded earlier. The fix belongs in that reload branch. There I reset oldInput to "nema", then call FillExplorer and FillItemsCombo. I think the reset is needed because oldInput probably works as a "nothing changed" guard, and the combo refill could skip its work if oldInput still matched the previous input. I want to confirm that in FillItemsCombo.

The test has to reach this state before the external save. So I add an org unit "/Uprava", save, fill the explorer and open "//Radnici/OpciPodORadniku" so the combo has content. Then I rewrite the file, renaming the worker to "Anita" and the unit to "/Nabava", and push its write time forward. After the timer loop, the test asserts that the tree's top nodes are exactly {"Nabava"} and that the combo items are exactly {"Horvat Anita"}. Comparing whole sequences also catches duplicates left over when a refill does not clear first.